When a wheel leaves the ground, its spin is meant to wind down to a stop. If the leftover rpm is smaller than one frame's deceleration step, it never reaches zero; it stays at a small nonzero value or flips into reverse. Airborne wheels should settle exactly at zero.

In the airborne branch, actualRpm is first zeroed if its sign disagrees with lastRpm. Then two separate ifs move it toward zero by rpmDeceleration. The trouble comes when the magnitude is below one step. Say actualRpm is positive but smaller than rpmDeceleration. The first if subtracts and leaves it negative. The second if then sees a negative value in the same frame and adds the step back, so it ends up at its original value. lastRpm is written to match each time, so the sign-change guard never fires, and the wheel keeps a residual spin forever.

I'll clamp each step so it stops at zero, taking the larger of the result and zero when decreasing and the smaller when increasing. Turning the second if into an else-if would only swap the stuck value for one that flips sign every frame. Clamping keeps the existing structure and the guard. A test should check that a positive or a negative residual below rpmDeceleration ends at exactly zero, and that larger values still drop by one step per frame.